When no configuration is loaded, the ramp rate the timing calculator reports for a step (for example, a continuous-acquisition melting step) always comes out as zero or less. It should instead follow the step's own acquisition timing, so runs edited without a configuration still get sensible ramp rates and timings.

Right now `stepMaxRampRateUp` in the timing calculator starts at its default of 0 and is only set by the configuration constructor. `CalculateRampRate` takes a `Math.Min` against that cap, so without a configuration the result is always 0 or less, whatever the step asks for. A comment already admits this. The fix is to start the field at `double.MaxValue`, meaning "no cap unless a configuration sets one", so the Math.Min hands back the acquisition-derived rate untouched. I'm not special-casing the missing configuration inside `CalculateRampRate`, because that would leave the dead zero in place and mean adding branches. The configuration constructor still overwrites the field, so configured runs behave the same, and the stale comment goes.

The test should pin the unconfigured melting case. Take a continuous step to 95 with an acquisition interval of 5, no channels, and one time unit per acquisition. That gives five acquisitions per °C, so the expected rate is 0.2, compared to three decimal places.